Enemy and boss scripts still wrap `Instantiate` calls in explicit `(GameObject)` casts or `as GameObject` when the prefab field is already a `GameObject`. This clutters the spawn code and hides misuse. Clean these spawns so they read plainly, with no change in behaviour.

In the minion summon routine of `EnemyBoss_BoguChieftain`, the spawned minion is produced by `(GameObject)Instantiate(minions[randomMinion], ...)`. I take `minions` to be a `GameObject` array, given how it is indexed and passed straight in. If so, the generic `Instantiate<T>` overload already returns a `GameObject`, and the cast is a leftover from the untyped `Object` API. The same pattern, either a hard cast or `as GameObject`, appears in the Bog Berserker's whirlwind and summon code and in the Ice Dragon's ice rain and ice burst spells, so I'm cleaning all of them together for consistency.

Dropping the cast is better than keeping it. With `as`, a wrong type would quietly become null. With a hard cast, it would fail at runtime. The generic overload instead pins the type at compile time. Behaviour should be identical: same prefab, position and rotation, followed by `SummonUnit`, the pooled `spawnFx`, and the `minionCount` increment. If any field turns out to be typed as `Object` or `Component`, the compile will flag it, and I'd review that field rather than restore a cast. No new tests are needed beyond checking that summons still spawn and register with the boss.